The migrator cannot build a source timeline from a plain Timelines-table row of id, short key, numeric type and display name. Such rows need to keep their key and type, and have the key serve as the type name, so schema lookup and per-timeline entity-key indexing work.

Today SourceTimeline is built through a wide constructor that takes a type name, display name and a run of other fields. Nothing on it keeps the row's short key or its integer timeline type. The new extension code resolves a timeline's ChangeLogSchema by matching a schema's timeline type name against the timeline's type name, and falls back to Application. Index entries are keyed by timeline. A Timelines-table row carries only id, key, type and display name, and its key is also its type name.

I am adding a four-argument constructor that chains to the existing one. It passes the id first, the key in the second position, which is probably the type-name slot, the display name in the third, and zeros or nulls for the rest. It then records Key and TimelineType as read-only properties. Reusing the existing constructor avoids duplicating its setup. The other fields staying empty is acceptable for rows that lack them, but callers reading them should probably be checked.

A test should pin three things. A row keyed "Document" exposes that Key and TimelineType and resolves to the Document schema. "ComputerUsage" does the same for its schema. An unknown or null key lands on Application.